The engine tests call each converter class directly: ImageMagickCli.ConvertAsync, FfmpegConverter, LatexDocumentConverter, PclDocumentConverter and XpsDocumentConverter, plus the subtitle and speech coordinators by hand. So they prove the back ends work in isolation. They do not prove that a user's conversion in the app reaches them. Routing, output naming, the subtitle sidecar pass and the speech-to-text skip could all break without these tests noticing.

These tests should drive conversions the way the apps do, writing outputs beside their inputs. They should then check the same results: file formats, image sizes, extracted text and subtitle content.

Right now each test calls a converter entry point directly and passes output paths it makes up itself. The image test loops over tuples and calls ImageMagickCli.ConvertAsync into "out" plus the extension. The ffmpeg test calls FfmpegConverter.ConvertAsync, then reproduces EmbeddedSubtitleCoordinator's work by hand with ProbeSubtitleStreamsAsync and ExtractSubtitleStreamAsync. It also calls SpeechSttCoordinator.ProcessConvertedOutputsAsync itself. The document test calls the static TryCompileToPdf and TryConvertToPdf methods. None of this goes through ConversionService, so a break in how the service picks a converter, names outputs, or runs the follow-up passes would go unseen.

I'll add a private helper, Convert(format, names), that builds WpdFileInfo entries for files in _dir. Each entry gets FullPath, RelativePath, FileName, Directory and FileSize from the real file. The helper then runs ConversionService for ProductConfigurations.LegacyFileConverter through ConvertParallelAsync, with OutputMode.Alongside and ConflictResolution.Overwrite. It asserts that SuccessCount equals the number of names, and if not, joins the FailedFiles errors into the assertion message so a failure says why. I considered keeping the direct calls and adding service-level tests alongside them. That would double the expensive tool runs, and the service path already covers the converters underneath, so I'll replace the direct calls instead.

Because the outputs are written alongside, their names follow the input stem. The image test now reads in.jpg, in.webp and photo.png. For the read-back through TryConvertToPng, it takes the extension from Path.GetExtension of the output name instead of format.GetExtension(). In the ffmpeg test, clip.srt should be the sidecar that the service's subtitle pass writes next to clip.mp4, and the test checks it for the subtitle text. I'm inferring that the sidecar is named after the input stem; running the test will confirm it. The document test becomes async and converts all three inputs in one call. That also exercises the parallel path with several files. Its existing assertions stay the same: the PCL output must not contain "PJL", and the XPS baseline position stays as it is.

There are edge cases. SpeechSttCoordinator.ResetEngineForTests has to run before the conversions so the missing ggml-tiny.bin model is detected fresh. I can no longer see the coordinator's log, so instead I assert that tone.txt does not exist, which means the speech pass produced nothing. That assumes the transcript would be named tone.txt; I should check this against the coordinator. The old test also asserted the failure message for a missing ImageMagick input. The helper only handles inputs that exist, so that negative case goes away. It may be worth covering somewhere else later.

No other code file needs to change, as long as LegacyFileConverter accepts png, heic, wav, mkv, tex, pcl and xps as inputs with these targets. If any of them isn't routed, the helper's assertion message will name the failure. The isolated-converter usings may become unused, which is harmless.

The tests should pin down that the service produces correctly formatted files at the alongside paths: magic bytes and 7x5 size for images, the mp3 codec and a video stream from ffprobe, the subtitle sidecar text, and PDF text for the three documents. They should also pin down that the speech pass skips without creating output.